Indenting a task works out the nearest initialized task above it with its own backward scan, while the task collection already has a lookup for the same thing. Two copies of this rule can drift apart, and then indent would judge the predecessor differently from the rest of the collection. Indent should rely on one shared definition, and its behaviour should stay the same.

Right now the indent path takes `ix2` from `tasks.InnerListIndexOf(this)`. If `ix2 > 0`, it walks backwards through `tasks.OriginalList`, skipping uninitialized tasks until it reaches index 0. It then checks that the task it stopped on is initialized before comparing `OutlineLevel`. The collection's private `FindNearestInitializedTask(index)` does the same job: it scans from `index - 1` down to 0 and probably returns null when nothing qualifies. So I'll make that helper internal and call it from here. The condition then becomes "previousSibling and previousTask are non-null and OutlineLevel <= previousTask.OutlineLevel", and the reject, adopt, expand and `SetInactiveFromChildren` steps stay as they are. I still need to confirm the helper scans the same list that `OriginalList` exposes.

Edge cases: when `ix2` is 0, or -1 because the task is not found, the helper's loop never runs, so indent returns null just as the old `ix2 > 0` guard did. Tests should cover indenting past one or more uninitialized tasks, trying to indent the first task, and a task whose level is already deeper than its initialized predecessor.